The HCM 7th-edition node form stops compiling. A shared project and network model in SynchroStudioCore now exposes `a_net.project` as a broader type, no longer the concrete Synchro project the view model expects. The form needs to build again and keep assigning the current project to its view model when the network changes.

When the network switches, this form clears `viewModel.MultipleNodes` and copies the current selection into it. It then sets `viewModel.Project = a_net.project` and refreshes through `UpdateData` and `UpdateToolBar`. The project accessor probably now returns a more general type, since the session's `CurrentProject` and `CurrentNet` now go through the same treatment elsewhere. The view model's `Project` still wants a `SynProject`, so the implicit assignment no longer compiles. The sibling HCM forms get the same fix: an explicit cast to `SynProject`, plus a using for `SynchroStudioCore.Synchro.Helpers`, which is probably where that type now lives.

I could widen the view model's `Project` to the general type instead. That would spread casts through every grid row and view model that reads Synchro-specific members, so a cast at the point of assignment is the smaller change. The risk is that if some project object is not a `SynProject`, the cast throws at runtime. A test should open this form against a loaded network and confirm that `viewModel.Project` is set and `UpdateData` runs without an exception.